The test suite keeps repeating the same boilerplate whenever it checks what ended up in a database file. Each assertion loads a query result, casts its rows and joins each row's values with commas before comparing. One test class carries its own private helper for this. That helper's name clashes with System.IO.File, so every file deletion in that class has to be fully qualified. I want the comparison of database contents to read as plainly as the comparison of grid rows already does, the same way in every test class. The point is to make the tests easier to read and to extend.

Today the test helper App.Query opens a SQLite connection, loads the reader into a DataTable and returns that table. Most callers then do the same thing with it: they cast Rows to DataRow and join each ItemArray with ",". RecordTests wraps this in a private static method called File, which runs "Select rowid,* From TblPrinc". Because that method is named File, the class has to write System.IO.File.Delete everywhere. Another test class repeats the cast-and-join inline for TblConf and TblPrinc. It also checks the schema through Pragma table_info, formatting each row as name plus type.

The root cause is that Query returns a shape no caller actually wants. Every use but one row count ends up turning the result into strings. So I'll make Query itself return string[], with each row's values joined by ",", and document that in a summary comment. I could have kept the DataTable return and promoted RecordTests' File helper to a shared place. But that would leave two entry points doing the same thing and keep the name clash. Returning strings from the one existing helper is the smaller surface.

With Query returning strings, RecordTests no longer needs its File helper. Each assertion calls App.Query(file, "Select rowid,* From TblPrinc") directly. Once the helper is gone, File.Delete resolves to System.IO again, which probably relies on the class already importing System.IO; that needs a check. The other test class loses its inline cast-and-join. Its row-count check becomes Assert.Empty on the returned array. The pragma check can't pick columns by name any more, so I'll move the formatting into SQL: "Select name || ' ' || type From pragma_table_info('TblPrinc')". That depends on the bundled SQLite supporting table-valued pragma functions, which I should confirm. Any other Query callers elsewhere need the same update, and the compiler will flag them.

Edge cases: string.Join over ItemArray renders numbers through their default ToString. So the expected strings like "Pere,3.5" depend on culture formatting exactly as before; nothing changes there. Null values would join as empty text, again the same as before. I'll call ToArray inside the using block so the rows are materialized before the connection closes.

While I'm in the helper, Click and Ask each duplicate the MenuItem-or-Button PerformClick logic. I'll pull that into a private Press(key) that both call, Click through Do and Ask through BeginInvoke. The existing assertions already pin the behaviour down. They compare exact row strings for TblPrinc and TblConf, the schema as "Nom TEXT", "Edat NUMERIC", and an empty table after creation. Those should pass unchanged in meaning.